The client has no support for the data recovery APIs. Users cannot start a recovery, look one up, list recoveries, or query recovery points, recovery sources or the RPO series through the client. Add these endpoints with request and response types that read and write the server's JSON faithfully, so users can call them like any other namespace.

Today ApiUrlLookup holds a single entry, EncryptionReset, built through the ApiUrls(path, parts) constructor. Each endpoint gets a static ApiUrls entry that its request type refers to, so the new data recovery requests need their own entries. There are six routes under /_data_recovery: get_recovery, get_recovery_points, get_recovery_sources, get_rpo_series, list_recoveries and start_recovery. get_recovery takes the recovery_id part. The rest take no path parts, so their request data probably goes in the body or query string. I follow the existing single-line pattern and keep the entries alphabetical, which puts them ahead of EncryptionReset.

Beyond the URLs, I still need the DataRecovery namespace: the requests, descriptors, responses and enums (RecoveryMode, RecoveryRunStatus, SourceType), plus wiring on the client. Tests should check that GetRecoveryResponse and GetRpoSeriesResponse serialize back to the exact input JSON. That includes free-form metadata holding arrays, nulls and nested objects, and RPO buckets that omit max_recovery_point_age_millis. Tests should also check that a StartRecoveryRequest built from its descriptor produces the expected body and reads back the same.